The piece-setup code in Turn_Synchronization has a dead foreach loop in each of the four colour branches (Red, Blue, Green, Yellow). Each loop walks the whole piece collection and does nothing. This is clutter: readers may think the iteration matters. The branches should only assign the piece and match it by name, with game behaviour unchanged.

Inside the loop over i, each colour branch opens with a foreach over myPM.redPieces, bluePieces, greenPieces or yellowPieces. The body of that foreach is empty and the loop variable `items` is never read. The real work comes after it: myPieces[i] is set to the i-th transform's gameObject, then a switch on the GameObject name matches the piece. The foreach has no side effects beyond enumerating the collection. Its only observable effect would be an exception if the collection were null, and the indexing on the next line would fail in that case anyway. So it is safe to drop.

I'm deleting all four loops rather than moving the assignment into them. Moving it would change the logic, and indexing by i already covers what each branch needs. The comment about matching by name, and each switch, stay as they are. Nothing else references `items`. A check should confirm that each colour's myPieces entries still resolve to the same GameObjects as before.